The view-model code in Garnodex.Controls has accumulated casts that do nothing. Command properties are cast to RelayCommand before RaiseCanExecuteChanged is called. The page configuration is cast to LxObject before being committed or rolled back. Lambdas passed to LINQ are wrapped in explicit Func casts. Dependency property getters cast to object or Object. These casts make the code harder to read and trigger redundant-cast warnings. The casts should be removed throughout these controls, and no behaviour should change: command states, saving and discarding of page settings, and paper-size selection must work exactly as before.

In the page configurator view model, RaiseAllCommandChanged and UpdateSelectedPrintElement cast each command property to RelayCommand before calling RaiseCanExecuteChanged. The closing handler casts PageConfiguration to LxObject for ObjectAccess.Rollback on NoSave and ObjectAccess.Commit on Save. The paper-size lookup wraps `a => a.Name == name` in an explicit Func cast inside both the Any check and the Where(...).FirstOrDefault call. None of these casts carries meaning if the declared types already line up. That is probably the case: the commands are most likely declared as RelayCommand, and the page configuration type probably derives from LxObject. I still need to confirm both declarations.

Removing a cast is not always neutral, so I will check each kind before deleting it. If a command property is actually declared as ICommand, dropping the cast will not compile. If it is declared as a RelayCommand subclass that hides RaiseCanExecuteChanged with `new`, the call would go to a different method. For Rollback and Commit, there may be overloads or a generic version that take a more derived type. Without the LxObject cast, the compiler could pick one of those instead, so I need to look at ObjectAccess's signatures. For the lambdas, the type argument on Any and Where is already explicit, so the bare lambda converts to the delegate. But if PaperSizes were IQueryable, removing the Func cast would switch resolution to the Expression overload. It is most likely an in-memory collection, but I will check.

The same cleanup applies in sibling controls. That includes the `as LxObject` on values that are already the right type in the object factory. It also includes the `(object)`/`(Object)` casts on GetValue in the flag-enum combo box, SuggestionTextBox, and the attached-property helpers, where GetValue already returns object. I am keeping the explicit generic arguments such as `Any<LxPageConfiguratorVm.PaperSizeHelper>` in the view model. Removing them is a separate stylistic change and does not reduce the cast noise.

Tests should show that behaviour is unchanged. Closing with Save must still commit the page configuration, and closing with NoSave must roll it back. Selecting an existing paper-size name must set SelectedPaperSize, while an unknown name must leave the selection as it is. Changing the selection must still fire CanExecuteChanged on the move and delete commands.